When I click the 统计图表 button, the statistics chart gets filled with the right bars, but it does not show. It stays hidden under the split container that fills the control. The chart should appear on top where it lies, so users can see the length, segment and point counts.

The statistics handler sets tChart1.Visible to true, hides gridControl2, turns on legend checkboxes and sets the chart's title. It never changes the z-order. The split container fills the control and was added before the chart, so it probably sits above tChart1 and covers it. The data is correct, and the existing test only reads the series values, but nothing appears on screen. I plan to call tChart1.BringToFront() right after making the chart visible, with a short comment saying why. Reordering the controls in the designer code would also work, but it is more fragile and it would change the layout for the other views too.

In the test, I'll keep the series assertion ("672 719.5", "7 8", "8 10") and hold the chart in a local variable. Then I'll check that chart.Parent.GetChildAtPoint at the chart's centre returns the chart itself. That checks what is actually on top, which is what the user sees, and not just the Visible flag.